The parse entry points across the cd classes (ClassDef, ClassGraph, Parser and the Nonempty_* lists) take parameters named `in_Renamed`. The visitors behind ClassDef's printTraversalEdges and replaceParams use `out_Renamed` and `params_Renamed` for their fields and setters. ClassDef's cached reflection handles end in `_Renamed_Field`. These names tell a reader nothing and show up in IntelliSense and named-argument calls. I want descriptive names that say what each thing holds: a reader, a stream, a writer, the formal parameters, a method handle. Behaviour should stay exactly the same.

Today ClassDef.parse has an overload taking a TextReader and one taking a Stream, and both name the argument `in_Renamed`. The same holds for ClassGraph.parse, the Parser constructors and the parse methods on Nonempty_Syntax_List, Nonempty_Subclass_Barlist, Nonempty_PartOrSyntax_List, Nonempty_Superclass_Commalist and Nonempty_PartKeyword_List. printTraversalEdges takes `out_Renamed` and passes it to the visitor through `set_out`. replaceParams takes `params_Renamed` and passes it through `set_params`. The three static MethodInfo fields that the static constructor fills are named `..._aro_ClassDef_Renamed_Field`. The suffix is unclear and carries no meaning. The plain words it probably wants to be, `in`, `out` and `params`, are C# keywords and can't be used bare. So I'll pick names that describe the value instead: `reader` and `stream` for the two parse overloads, `writer` for the TextWriter, `parameters` for the ClassName_Commalist of formals, and a `_method` suffix for the cached MethodInfo fields.

Parameter renames inside a method body are local. But C# callers can use named arguments, so `parse(in_Renamed: r)` anywhere in the project would stop compiling. I'll search for that, though it is unlikely. The visitor changes are larger. `set_out` and `set_params` are public virtual methods on public classes, and `out_Renamed` and `params_Renamed` are protected internal fields. So I'm changing a small surface, not just local names. In __V_ClassDef_printTraversalEdges I'll rename the setter to `set_writer` and the field to `writer`, and update `print` to write through it. In __V_ClassDef_replaceParams the setter becomes `set_parameters` and the field `parameters`, and `replace` reads `this.parameters.list`. I still need to check whether anything subclasses these visitors or overrides the old setters. An override of `set_out` would fail to compile after the rename, and that is the signal I want rather than silently losing the override.

The reflection fields need care. The static constructor looks up the around bodies by string name through GetMethod, and its comment warns that renaming those methods breaks the lookup. I am renaming only the fields that hold the result, not the methods `allParts_ClassGraph_trv_aro_ClassDef`, `allParts_ClassDef_trv_aro_ClassDef` and `allEdges_ClassDef_trv_aro_ClassDef`. So the string literals stay untouched. The three traversal methods that build a __Subtraversal from those fields must read the new field names. They are allParts_ClassGraph_trv, allParts_ClassDef_trv and allEdges_ClassDef_trv. The compiler will catch any reference I miss, since these are plain static field accesses.

I prefer a consistent rename across every parse overload in the namespace to fixing only ClassDef. The same parameter pattern repeats in each Nonempty_* list and in Parser, and leaving half of them with the old name would be worse than either state. I'll also keep the doc comments accurate. The ClassDef parse summary talks about "the reader or stream overload", which now matches the parameter names.

Behaviour has to stay identical. The Stream overload of Parser still wraps the stream in a StreamReader and delegates to the TextReader constructor, which reads to end and advances. printTraversalEdges still sets the traversal, then the writer, then starts, traverses and finishes. replaceParams still matches formals by ToString and substitutes the actual at the same index when no actual parameters are present.

A test should cover several things. Parsing a ClassDef and a ClassGraph from both a TextReader and a Stream gives the same result. printTraversalEdges writes to the supplied writer only those edges that the Traversal contains. replaceParams replaces a formal with its matching actual, including inside nested actual parameters. After type initialization all three MethodInfo fields are non-null, so the around hooks still receive a working __Subtraversal.